The silent pairing-id sync only notices a change in the Right value. If the portal's pairing id changes only in Left, the local copy stays stale. A null response from the web service also crashes the check before the fallback path can run. Any difference in either value should update the stored id, and a missing portal id should take the fallback path.

In SyncPairingIdSilently, the result of _pairingIdWebService.GetPairingId is handed straight to pairingId.IsValid(). If the service returns null, that call throws, and we never reach the branch that sends the local pairing address to the EasyFit. I'll guard for null there, so a missing id is treated the same as an invalid one. In the else branch, the id from the portal is compared with the one from _configurationService, but only on Right. The comment even says that a change in Left alone does not update the local copy. I'll compare Left as well, so a difference in either side triggers SetConfiguration. The null-conditional access already counts a missing local id as different.

I'm keeping the field-by-field comparison rather than relying on equality of the whole object, because it is unclear whether PairingId overrides Equals. The comment needs rewording to match. The test should send an id whose Right is unchanged but whose Left differs (Left 4, Right 3 after Right 3 is stored). It should then assert that the stored Left becomes 4 after a restart.